The listener's reply to an unknown command is built and sent by hand, while every other error reply goes through the shared send path. Unknown-command errors should be formatted and delivered like all other replies, so the client can parse them reliably.

In the command switch, the default branch serializes a `LicenseManagerError("Command doesn't exist")` with `JsonConvert`. It appends the literal "/f", encodes the result as UTF-8 and calls `handler.Send` directly. The exception path in the same file already sends its `LicenseManagerError` through `HandlerHelper.SendMessageToClient`. So two code paths decide how an error reaches the client, and the hand-written one can drift from the helper's framing. The "/f" suffix is the part that worries me. It is unclear whether it matches the terminator the helper uses, and I still need to check the helper to confirm.

Routing the default branch through the helper is better than copying its framing again. It keeps serialization, terminator and encoding in one place. While I'm here, I'll also inline the temporary error variable in the catch block, with no change in behaviour. A test should send an unrecognised command and check that the client receives a `LicenseManagerError` carrying "Command doesn't exist". The reply should be framed exactly like other helper-sent messages, so the client's existing reader decodes it without special handling.